The HR hub menu page does not react when synchronisation starts or finishes. Its "Refreshing"/"Finished" handling never runs because it listens for a different action type than the one the menu model raises. The page should respond to sync results again. Unused namespace imports should also be tidied away.

In MenuPage_ActionCompleted, after the navigation branch, the handler only looks at "Refreshing" and "Finished" messages when e.ActionType is ViewActionType.Waiting. The sync notifications probably come from MenuBaseModel as ViewActionType.Fetch actions when a synchronisation result arrives, so that branch never fires and the page's refresh state goes stale. I'll change the check to match Fetch. I'll keep the exact string comparisons and keep ignoring every other message and action type. I'll also rewrite the summary comment so it says where these actions come from. Before relying on this, I still need to confirm in MenuBaseModel that Fetch is really what it raises, and check whether anything else raises Waiting with those messages.

While I'm in this file I'll drop the unused Pelratia.Common.Localisation import. I'm doing the same unused-using cleanup across the related pages, views and the Android file. A test should raise a Fetch action with "Refreshing" and then "Finished" and check that the page responds. It should also check that a Waiting action with the same messages, and a Fetch action with any other message, are ignored.